In the mount summon check, the out variables for the combat timestamps are called `playerQuiet` and `mountQuiet`, but they hold the last combat time and not a quiet period. The misleading names make the cooldown logic easy to misread. Rename them so the names match what they hold, with no change in behaviour.

The `combat` dictionary maps a uid to the time of last combat. The check reads it for the player's uid and the mount's uid, subtracts that time from `now`, and compares the result with `Settings.CombatQuiet.Value`. If either result is below that value, it sets the reason "You or your mount are still in combat." and returns false. The trouble is the out variables, `playerQuiet` and `mountQuiet`. They suggest a quiet duration, so `now - playerQuiet` reads as nonsense. The values are combat timestamps, so `playerCombat` and `mountCombat` fit.

Only the names change. The comparison, the threshold, the short-circuit order of `&&` and `||`, and the message all stay the same. Both variables are scoped to the enclosing block, so only that block needs checking for other uses. I'm leaving `Settings.CombatQuiet` alone because it really is the quiet period. No new test is needed. Existing tests of the combat cooldown should still pass unchanged.